The talent-loading code in LoadReadTalent is hard to read because its local names say little. The CSV path is built through a needless extra variable, the file contents sit in a variable called `TempData`, and the random index used to pick talents is named `list`, which wrongly suggests a collection. I want these locals tidied up and given clear names so the code is easier to follow and change later. Behaviour must stay exactly the same.

The loader declares an empty `path` and then an extra `xiuXianName` holding "XiuxianTalent.csv". It assigns that name to `path`, passes it to `LocalDataMgr.Instance.ReadStreamingAssetsData`, receives the text into `TempData`, and splits it on '\n'. Later a loop of 10 iterations draws `Random.Range(0, Instance.talentList.Count)` into a variable named `list`. It uses that value to skip hidden talents (`hiddent != 1`), to check for a duplicate id in `TalentList.talentList`, and to add the talent. None of this is wrong, but "list" for an integer index is misleading and the path juggling is noise.

This is a pure rename and simplification. I set `path` straight to the literal, rename `TempData` to `fileText` and `list` to `index`, and update every use of the index: the hidden check, the duplicate comparison, and both `Add` calls. I leave the known quirks alone. The comments note that an empty final line makes int.Parse throw and that the loop can fail to end when every talent is hidden or the list is empty. Fixing either would change behaviour, which is out of scope here. The same renaming pass applies to the weighted picker, LoadingPageUI and AESEncrypt, which are being cleaned up alongside.

Since nothing observable should move, any existing test or manual run should give identical results. The same CSV must load into the same `arrayTalentData` rows, and the talent-selection loop must still honour the hidden and duplicate rules. The main risk is a missed rename, which the compiler would catch.